Several report screens misbehave in ways nothing currently catches. The per-customer revenue report's header is expected to carry the customer's tax code and phone number in their proper fields. The customer revenue summary's header is expected to total pieces and weight across its detail rows. On the customer debt summary, switching the counterparty type to units must not leave customers in the session's list of units. The BC37 report, re-run for a date with no bags, must show an empty grid rather than stale rows. These behaviours need regression coverage so they stay fixed.

The report test class already drives screens through helpers: Xem opens a report form by menu key with optional control/value pairs, Bc returns the DataSet the report produced, Go sets a control's value, Bam presses a button, Luoi reads a grid's data source, and Tong sums a column. Fixture data uses codes such as RPK2, RPNV, RPDT and RPBK1 under unit 100. The existing BC37 test checks that RPBK1 appears as chuyen_thu and that the TSO table reads "1 túi". I can build the new checks from these same pieces without touching the helpers.

For the per-customer revenue report (DT_CT_KH) the risk is the tax code and phone landing in swapped or wrong header columns. Fixture values are probably not distinctive enough for that, so I first update bp_ma_kh for RPK2 with a distinct mst and so_dt, then assert each lands in the matching column of the first CH row. For the summary (DT_KH_TH) the CH header should agree with the BK detail, so I compare CH's kluong and so_kien against Tong over BK instead of hard-coding numbers, which keeps the test valid if fixture volumes change.

The unit/customer case is subtler. Opening CN_KH_TH with loai_dt set to K and running the report, then switching loai_dt to D, apparently refilled Cthuvien.se.b_dt_dvi (the session's unit table) with customer rows. To expose it I insert a customer RPK3 with loai 2 using on conflict do nothing so reruns don't fail, record the row count of b_dt_dvi after the first run, switch to D, and assert the count is unchanged. I delete RPK3 before asserting so a failure doesn't leave it behind for other tests. Whether the fix belongs in the form's change handler or the data source still needs a look.

For BC37, the grid gr_bc37 should show RPBK1 on the fixture date; after setting ngay_d to 01/11/2019, where presumably no bags exist, and pressing tt_ct, the grid must be empty. Checking with Assert.Empty over the rows cast to DataRow pins down that old rows are cleared, not just that no error occurs. This needs System.Linq in scope for Cast, which I should confirm the file already imports.